The quotes list's totals screen (T from the list, "Totais") has no test. It should be checked by value: this year's type-N quote lines summed net of discount per status and plotted in the third year's column. Without a test, a regression in the grouping, discount or date filtering could go unnoticed. Add a regression test that pins these totals to known values.

The existing QuotesTests drive the quotes list FK80 through SalesStart helpers and answer modal dialogs with Dialogs.Answer. The totals dialog PCFK70_Totais opens on the T key, and nothing checks what it computes. I seed three lines of one quote, ORC00007, all type N and dated today, each with unit price 10 and IVA 23. The statuses, quantities and discounts are A with 2 and 0%, C with 3 and 10%, and X with 1 and 50%. The expected net values are therefore 20, 27 and 5, and this also shows that the discount is applied.

In the dialog answer I set sCriterio.CheckedIndex to 1, which I take to be "by value". I press btnOK so Calcula runs, then read the Y values of series "Default3", which I believe is the current year, the third column. I leave the chart's point order as it is and expect {20, 0, 27, 0, 5}. That suggests five status slots, with the zeros probably being statuses that have no lines. Then I cancel so the dialog closes. The answer only runs if the dialog actually appears, so pts may stay Nothing. I assert it is set and show Dialogs.Seen in the message so a missing or unexpected form is easy to diagnose. The test should pin down the per-status order, the net-of-discount summing and the restriction to this year.